Several native helpers declared on Module1 (AssignResourceHandle, _isnan, delete, FreeBlock) carry platform-invoke import attributes whose library name and entry point are both empty strings. Such an import names no library or symbol to load, and it clashes with how the other native helpers in the project are declared. These four should be declared the same way as the rest, so the project builds and the plot code can rely on them.

Right now each of these four externs carries three attributes: a DllImport with an empty library string, an empty EntryPoint, SetLastError and a calling convention (ThisCall for AssignResourceHandle, Cdecl for the other three), plus MethodImpl(MethodImplOptions.Unmanaged) and SuppressUnmanagedCodeSecurity. An empty library name gives the loader nothing to resolve, and I believe the C# compiler rejects it outright as an invalid DllImport argument, so this probably breaks the build. It also conflicts with the Unmanaged implementation flag, which says the body lives in native code linked into the same image. The new Module1 declarations elsewhere (hg, hi, je, ht, jg and the rest) use only MethodImpl(Unmanaged) and SuppressUnmanagedCodeSecurity, so I am bringing these four into line by dropping the DllImport and keeping the other two attributes.

I could fill in a real library name and entry point instead, but nothing gives either, and these helpers are meant to bind the same way as their neighbours. The lost calling-convention hints need a look: AssignResourceHandle was marked ThisCall, so I should confirm that the unmanaged binding still passes its first pointer the way the native side expects. Any other Module1 externs with the same empty DllImport should get the same treatment. A test should at least confirm that the assembly compiles and that the plot fixture (maketrace, scale_factor, scale_factors) loads and runs against these declarations.